Averaging a set of GNSS positions gives a fix quality and fix type that are not right. It treats these two values as numbers and rounds up their mean, so a mix of kinds can yield a kind that none of the positions reported, or even a value that is not defined. The averaged position should instead carry the fix quality and type that occur most often, and the latest one when there is a tie. Also, negative geoidal separations are dropped from the averaged position when they should be kept.

Right now the averaging loop adds `(int)location.FixQuality` and `(int)location.FixType` into running totals. After the loop it divides each total by the count, applies `Math.Ceiling`, and casts the result back to the enum. The try/catch around that code is meant to fall back to the last position's values. Casting an integer to an enum never throws, though, so that fallback probably never runs. The deeper problem is that these values are categories, not quantities. The mean of two kinds is meaningless, and rounding it up can invent a kind no sample had. That includes values the enum does not define.

I want the most frequent value instead. I'll reverse the sequence, group by value, and order the groups by count, descending. `GroupBy` keeps groups in the order it first sees each key, and `OrderByDescending` is stable. So in a tie, the group whose key appears latest in the original order comes first. That makes the latest position the tie-breaker without any extra bookkeeping. The running totals and the try/catch are no longer needed. I should check that `Reverse()` binds to the LINQ extension and not to an in-place `List<T>.Reverse` for the type of `positionsToAverage`.

I also noticed that the geoidal average only runs when `geoidalElevation > 0`. A negative separation is perfectly normal, and it currently turns into null. The right guard is `geoidCount > 0`, together with the existing NaN check. Tests should cover four things: a clear majority wins, a tie picks the latest kind, negative geoidal separations are averaged, and no geoidal data gives null.